Completing a sale in the touch POS does not record the secondary invoice row. The value text built for the InvSecondry insert has its quotes in the wrong places, so the statement is malformed and the row is never written, and the two places that build it don't even agree. The payment account, currency, amounts, date and trailing empty field should all be saved correctly from both places.

Both calls to SpFun.InsertValues for "InvSecondry" build their value text by concatenation, and the quotes are off by one. The text comes out as 'guid',acct',cur',amt',amt',date followed by stray quotes, so numeric fields get a trailing quote and text fields are missing their opening one. The two call sites also differ at the end: one closes with s3 + "'" + "'", the other with s3 + "','" + "'". Neither gives a valid value list. The sibling insert just above it treats account ids and OpRate as bare numbers and dates as quoted strings, so the intended layout is probably a quoted Guid, bare PayedToAc, quoted OpCurrnecy, bare SellAmnt * OpRate and SellAmnt, quoted s3, and a quoted empty string at the end.

I'm fixing only the quoting and making both sites produce that identical seven-value text. Switching to parameters would mean changing SpFun.InsertValues, a shared helper, and that is a wider job. I still need to check that the InvSecondry columns match this order and type, and what the leading 38 means to the helper. The decimal products are still turned into text with the current culture, which could put commas in the numbers. A test should check the exact text built for known inputs at both sites, and that the insert succeeds.